The update screen blocks every quit request routed through Unity, so even the game's own exit path cannot close the app. Also, when the device has neither WiFi nor 4G, the network check silently does nothing: the update never starts and the player gets no feedback. Quitting should work, and offline players should either proceed when only bundled resources are used or see a network message with a retry.

Right now Application_wantsToQuit returns false unconditionally, so Unity cancels every quit, including the one from ExitGame. That looks like a leftover guard. I'll make it return true so quits go through, and update its summary comment to match. The test assembly's doc comment describes the update UI's wantsToQuit handler as refusing every quit, so that wording must go too. A launch test that calls Application.Quit should then really reach OnApplicationQuit and log "Game.OnApplicationQuit".

CheckNetWork switches on NetWorkState.GetCurNetWorkState() and runs the callback only for Net_WiFi and Net_4G. Any other state falls through with no default, which is why the app stalls silently, and the retry path in the error box (CheckNetWork(UpdateManager.Instance.Restart)) inherits the same dead end. I'll add a default branch. If _onlyUseTransRes is set, nothing needs to be downloaded, so the callback runs anyway. Otherwise I'll open UIMsgBoxForm with the "network_off" string and a "retry" button whose action calls CheckNetWork(callback) again. That gives a loop the user drives, not a busy poll. I'm keeping the two existing cases as they are. I'll also reword the comment on the error box's retry, since retrying no longer means "nothing happens". Tests should cover three things: offline with bundled-only resources still runs the callback, offline without it shows the message, and retrying once back online proceeds.